The factory scene's ingredient dispenser has no nameplate, so players cannot tell at a glance which ingredient is loaded or whether it is empty. The dispenser should show a label on its front with the name and icon of the ingredient inside, or "Empty" when there is nothing in it. Separately, the tempering bowl in the processing area needs to accept pours from the same jug used in the pouring area. Both areas have to agree on which jug item asset they refer to.

Right now BuildPouringArea looks up the jug's ItemData with FuelAndPouringItem("Jug"), which goes through SceneItems.Data. The dispenser is built with a refill offer and a tap, but it gets no nameplate object. Dispenser.CustomStart subscribes SetNamePlate to the ingredient list changes, so without a plate assigned that path probably fails. I'm making CustomStart return early when _dispenserNamePlate is null, but the real fix is to build the plate.

Under dispenserObject I'll add a DispenserNamePlate with two children. One holds an I2 Localize and a TextMeshProUGUI, which goes into _namePlateText. The other holds an Image and a UIImageMipmap, which goes into _icon. The plate also needs an IngredientsDatabase to resolve names and icons. The processing builder creates that database as a local, so I'll keep it in an _ingredientsDatabase field and pass the same instance to the plate. The catch is ordering: BuildProcessing has to run before the dispenser is built, or the plate gets a null database. I still need to check that the partial build order guarantees this.

For the jug, the tempering bowl's InteractionInfo is keyed by the jug's ItemData. I'd rather not call SceneItems.Data("Jug") in several places and trust it to hand back one instance every time. Instead I'll add a lazily cached JugData property with ??= and use it in both the pouring area and processing. Whichever area runs first creates the value, so order doesn't matter. A test should check that the bowl's interaction key is the same reference as the jug's data, and that the dispenser's plate is wired to the shared database.